In the subcategory grid, going back from a third- or deeper-level subcategory doesn't return to the direct parent. It jumps to the top category picked at the first level, skipping every level in between. Users drilling into something like Editoria → Conselhos → Finanças lose their place. Back should go up exactly one level each time, all the way to the top.

Right now, when `_currentLevel > 0` and the back item is tapped, the fragment decrements the level and reloads `NorviLia.NewsReader.Instance.Categories[_categoryClickedIndex + 1]`. That is the category chosen at the first level. Nothing records the chain of parents while drilling down through `_newsCatg.SubCategories[e.Position - 1]`. One step back works, but anything deeper collapses to the root. The shared single-slot `ReturnCategory` in the other fragments has the same flaw, and it is being turned into a stack there.

I'll keep a `Stack<NorviLia.NewsCategory>` in this fragment. I push the current `_newsCatg` just before descending and pop it when going back. A single "previous" field would only fix one level. Re-deriving the parent by searching the tree would need parent links that the model probably doesn't have. The push and pop pair up with the existing `_currentLevel++`/`--`, so the pop only happens when `_currentLevel > 0`, and the stack should be non-empty there. Whatever resets `_currentLevel` to 0 elsewhere should also clear this stack, which still needs a look. A test should drill three levels down and back out, checking that each back step shows the direct parent and ends at the top-level category.